The runtime report code that groups control stations by their consolidated engraving report parameters no longer compiles. It refers to the JSON serializer format as `MessageBodyFormat.JSON`, but the enum member is named `Json`. The report grouping needs to build again and behave as before.

The method takes all control stations under the project's root area and groups them by an anonymous key. That key holds the JSON string from serializing each station's `GetConsolidatedEngravingReportParameters()`. It then returns each group as a list. The `MessageBodyFormat` enum declares `Unknown`, `Xml` and `Json`, so `MessageBodyFormat.JSON` does not resolve. Similar all-caps references elsewhere are being moved to Pascal case, such as `ObjectType.EnclosureDevice` and `LinkType.Dali`.

The smallest fix is to reference `MessageBodyFormat.Json`. I could add an all-caps alias to the enum instead, but that would keep two spellings of one format alive. Only the enum member name changes. The grouping, the by-value comparison of the key string, and the order of the groups stay the same. Other uses of the old spelling elsewhere in the project still need a look. A test should pin down that stations with identical parameters share one group, and that a station with unique parameters forms its own one-element group.